The team PVE manager raises its UI events with bare numeric keys such as 7001u and 7015u. Listener panels elsewhere are moving to named event definitions, so a reader can't easily tell which fire site feeds which listener, and a mistyped number would compile without complaint. The fire sites for member-list updates and inviter-list updates should refer to the same named team PVE event keys that listeners use, with behaviour unchanged.

Right now FTeamPVEMgr fires 7015u synchronously after the inviter-list refresh. The comment there notes it fires even when no inviter matched. It fires 7015u again after removing a matching entry from inviterList. It fires 7001u synchronously in the else branch after the tips popup path, and asynchronously when an existing teamMemberList entry is replaced by roleID. FPVETeamMemberPanel is switching its switch cases and AttachListenerNow/DetachListenerNow calls to TeamPVEDefs members. So the cleanest fix is to make the manager use those same members: TEAMPVE_MEMBERLIST_UPDATE for 7001u and TeamPVE_Inviter_Update for 7015u. I'm not adding local constants in this class, because that would split the definitions again. The names keep the mixed casing that TeamPVEDefs already uses, for consistency with the other call sites.

The switch statements in the listeners need these to be compile-time constants of type uint matching the old values. If a value drifts, the dispatcher silently routes to nobody. Synchronous versus asynchronous firing and the null params must stay exactly as they are. Other sites for 7017u, 7020u and the 6xxx PVP keys are handled the same way in their own files. Anywhere else in this file that still uses raw numbers still needs a look. A useful test asserts that TEAMPVE_MEMBERLIST_UPDATE equals 7001 and TeamPVE_Inviter_Update equals 7015. It should also check that an attached listener still receives the member-list event when a member entry is updated.